Decoding a length-prefixed field gives the wrong result in two cases. A big-endian stream should not get its prefix bytes flipped in the stored value. A zero-length field should decode the same way as any other. Both must write back exactly as read.

Right now the decoder reads the two prefix bytes into result. For big-endian streams it reverses that array in place and then hands it to BitConverter.ToUInt16. That ties the length to the host's byte order. It also changes the buffer, so what is kept is no longer in stream order. The comment says Packet.GetBytes passes false to make up for this, which is fragile. A length of zero also returns true straight away, so the rest of the decode path is skipped. A zero-length field probably never gets its state filled in the way a normal field does.

I'll leave result untouched and build the length with shifts chosen by isBigEndianStream. I'll update the comment to say the prefix stays in stream order. I'll also drop the zero shortcut, so CheckStream(data, 0) and the normal path handle it; I still need to check what follows copes with zero bytes. A test should decode both endiannesses and also a zero-length field. It should assert the length and a byte-for-byte round trip through GetBytes.